The Win32 management wrapper classes clutter their default constructors and their short GetData overloads with explicit casts that seem to add nothing. This makes the many near-identical wrappers harder to read and review. They should read plainly, with no change in behaviour: the same base constructor is chosen, and GetData still forwards null machine and credentials to the platform layer.

Today the default constructor of PerfFormattedData_Counters_GenericIKEandAuthIP builds a new Platform.Win32 record and casts it to the Platform.Independent type before handing it to base. The parameterless GetData passes (string)null, and GetData(string Machine) passes two more (string)null arguments to the three-argument overload. The casts only steer overload resolution, so I can drop them only if resolution lands on the same members without them. For the constructor, the base accepts either an Abstract or an Independent value. The Win32 record probably derives from the Independent type, which probably derives from Abstract. If so, the Independent overload is the more specific match and is still chosen, but I need to confirm that hierarchy in the base class. For GetData(null), the call compiles cleanly only if no other single-argument overload accepts null as well as the one taking a string. The same goes for the three-argument call, so I'll check the base for other overloads before relying on a bare null.

The same pattern repeats across many generated wrappers, including Patch, NetworkProtocol, OfflineFilesPinInfo and the Perf counter classes, so I'm applying the edit uniformly to all of them rather than fixing one. A successful build without ambiguity errors is the main check. Beyond that, a test should confirm three things: a default-constructed wrapper has working properties, GetData() and GetData(machine) still return a non-null array, and the null arguments still reach the platform layer unchanged.